Two problems in the overlay layer page of the radial menu. With several layers selected, the page shows the visibility state of the first layer only, not the combined state, so the display can be wrong. Pressing Delete in the layer list can also throw when the page has no current state.

The loop that builds the merged display values starts at index 1. It folds each later selected layer into the merged state with `RadialMenuUtilities.MergeValues<bool>` for `SmoothData` and `ClipHighLowChannels`, and the axis info goes through `mergedX.MergeValues`. `mergedIsVisible` is never folded in this loop. It probably keeps only what it was given from the first layer, so a mixed selection looks uniform. The fix is one more `MergeValues<bool>` call on `Layer.IsVisible`, following the pattern of the other flags. I assume `mergedIsVisible` is already seeded from the first selected layer, the way the other merged values likely are, but I still need to check that.

In the Delete key handler, the code checks only `_LayerListBox.SelectedItems.Count` before it dereferences `this.currentState.Host`. If the page has no current state, that throws. I will add a null check on `currentState` to the same condition and keep `e.Handled = true` where it is.

Tests should cover two things. A selection with mixed `IsVisible` values must show the merged indeterminate value. Pressing Delete with no state must do nothing and not throw.